The view models still import the TORTERIO.XMLStructure namespace and take a TORTERIODataSource in their constructors. The shared libraries are being renamed to the ISH namespace, so these modules must be moved over to ISH.XMLStructure and ISHDataSource, or they will stop compiling and resolving.

AlarmierungTextViewViewModel imports TORTERIO.XMLStructure, and its constructor takes a TORTERIODataSource, which it passes on to MyBase.New together with the event aggregator, ApplicationSpace and Unity container. Since the libraries now live under ISH, the same type is ISH.XMLStructure.ISHDataSource. Here I only need to swap the import and the constructor's parameter type. The parameter order and the base call stay the same, so Unity should still inject the data source by type, as long as the container registers ISHDataSource. That registration still needs a look.

I am making the same plain rename in the sibling view models: PIDXSortOrder, WIQualInfo, MGDJumpToList, Schilder, Terminkalender and others. Some of them also import LogHandler, BLL, PlugInLib or Wpf.Controls from TORTERIO, so those imports move to ISH too. One alternative is an import alias that maps the old name onto the new one. I am not doing that, because it would keep the old name alive and hide which parts are still unmigrated. A build of the solution should fail on any leftover reference to TORTERIO, and resolving each view model from the container should produce a working instance.